The Data scripts have piled up verbose hand-written lookup loops and bulky XML doc comments over trivial fields. I want the currency lookup and field documentation made compact and consistent with the rest of the Data code. Behaviour has to stay exactly as it is.

Find walks _currencies by index and returns the first CurrencyDefinition whose Currency matches. It returns null when the array is null or when nothing matches. Array.Find has the same semantics: first match or the default, which is null for a reference type. So a single expression guarded by a null check keeps both null cases. The null guard has to stay because Array.Find throws on a null array. I'm using it rather than LINQ's FirstOrDefault to match the MapsLibrary and Player lookups and to avoid pulling in System.Linq. The file needs System imported for Array, so I still need to check that a using System is present at the top.

CrystalRate's three-line summary becomes a trailing comment with the same meaning. The field name and type don't change, so Unity serialization is unaffected. A test should pin down three things: Find returns the matching definition, it returns null for an absent currency, and it returns null when _currencies is null.